The hotel quest detail panel's countdown timer keeps running after the panel is hidden, and it isn't restarted when the panel is shown again. Switching to a different quest can also leave the previous quest's timer ticking. The timer should track only the quest currently displayed, and only while the panel is visible.

Right now the panel's per-second refresh, _refresh, is registered with TimerManager, probably from _setTime. Nothing removes it when the GameObject is disabled, and SetQuest doesn't clear it before switching quests. So a hidden panel keeps ticking, and calling SetQuest on a new quest can stack a second task on top of the old one, or leave the old one running. Showing the panel again also leaves the countdown stale.

I'll hook the task's lifetime to Unity's enable/disable callbacks. OnDisable removes _refresh. OnEnable removes any leftover task and then restarts via _setTime(Quest), but only when a quest is assigned and its State isn't AdventureQuestState.Prepared, since a prepared quest has no countdown. SetQuest will also remove _refresh first, so switching quests never leaves two tasks behind. I still need to check that TimerManager.RemoveTask is harmless when the task isn't registered, and that _setTime is what adds _refresh. A test should check three things: hiding the panel stops the refreshes, showing it resumes them for a running quest, and calling SetQuest repeatedly leaves exactly one task.